The border-line type's default line style, thickness and color are declared but never given values, so they are null. Anything that compares a field against its default or falls back to it sees null, not a real "no border" value. Defaults should be proper values.

In this border-line class, DEFAULT_LINESTYLE_VALUE, DEFAULT_THICKNESS_VALUE and DEFAULT_COLOR_VALUE are static readonly fields with no initializer. Nothing else assigns them, so they stay null. Any default check or default-skipping logic that compares against them is probably working with null. A null default may match nothing, or may crash when equality is called on it. I want each one to hold the natural "no border" value: LineStyle.createNone(), Length.create(0, "pt") and Color.createTransparent().

I'm giving the values as inline initializers, not in a static constructor, to match the surrounding field style. The same gap exists in sibling types: the other RSBorderLine, the old and new RSFont and RSParBorder, and the paragraph properties. Those need matching defaults, and the paragraph-border defaults are built from these same three values. Static initialization order matters here. If Length, Color or LineStyle ever reach back into this class during their own static setup, the values could still come out null, so that needs a look. A test should check that a border line built from none, 0 pt and transparent counts as default, and that any other value does not.